The Twig completion code no longer compiles against the updated PHP node and type-reference libraries. The way type hints are built for macro parameters and return types, and the way a macro's containing namespace is found, no longer match what the libraries provide. Twig macro completion should build again and keep working as before: parameter and return type hints, with nullability from a null default, and qualified names that carry the macro's namespace, or none when there is no namespace. Leftover imports that are no longer used should also be dropped.

In this completion file, the parameter-hint path builds a TypeHintValue from param.TypeHint and whether param.InitValue.IsNull() holds. The return-hint path builds one from _macro.ReturnType with nullability false. QualifiedName joins the macro's name with the namespaces from _macro.ContainingNamespace. The shared libraries have changed. TypeHintValue's constructor now takes a third argument. ContainingNamespace is probably no longer the way to reach the enclosing namespace, and LookupContainingElement<NamespaceDecl>() is what the node model offers. Other files are being moved to the new API in the same pass, for example the QuickInfo code that now uses BaseClassName.QualifiedName and IEnumCaseNode.

For TypeHintValue I plan to pass null as the third argument at both call sites. That keeps the current meaning: the same hint and the same nullability flag, with nothing extra supplied. I don't want to invent a value for the new slot here. For the namespace I plan to call LookupContainingElement<NamespaceDecl>() and keep the null-conditional. That preserves the documented behaviour that a macro with no containing namespace gets a name with no namespace part. I'll also drop the Completion and Visitors usings, since nothing in this file refers to them any more.

A test should cover these cases:
- A macro declared inside a namespace reports that namespace in its QualifiedName.
- A macro outside any namespace gets a bare name.
- A parameter whose default is null yields a nullable hint.
- A return type yields a non-nullable hint.
- A macro without a return type falls back to TypeHintValue.Default.